When the My Inventory chart is showing, Tools > Edit Category does nothing. The chart turns off the info panel's own buttons, and the menu command is blocked along with them. The menu should still edit the selected category no matter what state the panel's buttons are in.

Right now buttonEdit_Click only does anything when buttonEdit is both Enabled and Visible. The Tools > Edit Category menu item also routes into this handler, so whenever a chart such as My Inventory switches the panel's buttons off, the menu silently does nothing. The guard reads the button's own state, but a menu invocation shouldn't care about it. I'll keep the button check for clicks that come from the button itself and let any other sender through. Checking sender against buttonEdit is the smallest way to tell the two paths apart. Adding a separate method would be an alternative, but it would mean rewiring the menu. After the guard, the handler still needs a current tree view and a selected node, and those checks stay as they are.

For the test, I'm extending the existing category add/edit scenario. Before selecting the category and clicking menuItemToolsEditCategory, it first switches to the My Inventory project view through the view menu. It then should confirm that the rename to "Joinery" goes through.